A settings persistence test in the test suite is unreliable. It checks that values saved under the app's data folder are read back from the files after switching to another folder and back. It fails depending on the tests that ran before it, and because its sample value interacts with what the app itself does at login. It should pass every time, in any test order.

The test sets IsLoggedOn, stores a logged-out credential through SetLoggedOutUserCredential, switches AppDataDirectory to another folder, comes back, and expects the credential with the same service URL and DeviceGuid. There are two problems. First, the app apparently skips writes while it is paused. If an earlier test left CALBEREL.SoldeTor.App.Paused set to true, nothing reaches disk and the read-back fails. Second, the logged-out credential is a poor sample: the app clears it when the user logs in, and this test has just set IsLoggedOn to true. Whether it survives therefore depends on login logic rather than on the storage being tested.

I reset App.Paused to false at the start of the test instead of relying on other tests to clean up. For the sample value I use one the app does not touch at login: a cached chat messages dictionary stored with SetCachedChatMessages and read with GetValueSecure under the key "CachedChatMessages". The test should only pin that IsLoggedOn and the "chat-1" entry come back from the files. It no longer needs DeviceGuid. Comments should explain both choices so nobody switches back to the credential.